After watching the reward ad on the win screen, the player ends up with three times the stage coins, yet the button and the Tex_Rewardx2 label promise double. The total should be exactly twice the stage coins, so the reward matches what the screen says, and every win screen should behave the same way.

Right now, after the ad succeeds, the coroutine shows Ef_Reward and Tex_Rewardx2, reads Ctrl_LeveFrame._Instance.FloMoneyNum and calls AddMoneyNum(NewCoin * 2). The comment says ClickWin then adds the normal amount, so 100 coins turns into 300. The "x2" is applied here on top of a grant that already happens, so the result is triple. I could drop the normal grant in ClickWin instead, but ClickWin is probably also the path taken when no ad is watched, so I won't touch it. Granting NewCoin once here is enough to bring the total to 200.

The same pattern sits in several sibling controllers, including one that names the variable _Reward, and each needs the same fix and the same corrected comment. The 0.8 s wait and the Isbtn reset stay as they are. A test should check that 100 stage coins, ad watched, gives a total of 200, and that skipping the ad still gives 100.